A projectile hazard stops attacking for good if its target disappears partway through an attack sequence, whether during the aiming phase or between shots. The hazard should recover, wait out its normal attack cooldown and be ready to attack again later.

The attack coroutine in ProjectileHazard checks targetTrans == null at three points. The first is inside the aiming loop before the target line is enabled. The second is right after that loop. The third is inside the firing loop that polls shotDelayStopwatchID. At each of these points it just does yield break. The normal end of the coroutine probably restarts the cooldown stopwatch and sets attackReady, but these early exits skip that. So attackReady likely stays false, and the hazard never fires again once a target is destroyed or leaves. The target line may also be left in whatever state it was in.

The fix is to have each early exit do the same reset before it yields: start a new cooldown with ChaosStopwatch.Begin(attackCooldown, false), assign it to attackStopwatchID, and set attackReady to true. I'll repeat these two lines at each of the three exits, matching the existing early-return style, rather than move the loops around. I still need to check that the normal completion path uses the same reset, and that no stopwatch from the aborted attack is left running. A test should destroy the target during aiming and again between shots, then check that the hazard attacks a new target after one cooldown.